The spray trap effect builder misbehaves in two ways. Building it from a single mesh renderer crashes unless that renderer is the auto-update kind. Billboard transparency also drifts instead of following the configured billboard colour. Any mesh renderer should be accepted, and billboard alpha should come from the rule's colour scaled by the computed fade.

The single-renderer Construct overload declares an EffectMeshRenderer[] but allocates it as new EffectMeshAutoUpdateRenderer[1]. Because of array covariance, storing a plain EffectMeshRenderer into it throws ArrayTypeMismatchException at runtime. The comment above it already admits this. I could restrict the parameter type instead, but callers pass the base type and the array overload takes the base type, so allocating a base-typed array is the real fix. The comment then becomes obsolete. A test should pass a non-auto-update renderer and expect Construct to proceed without throwing. A null renderer still returns false.

In the billboard update, bbCol.a is set to bbCol.a * fAlpha. The product depends on whatever alpha bbCol already holds, so it is probably not anchored to the configured value and may compound. I intend the alpha to be m_rule.billboardColor.a times fAlpha (which already includes scaleAlpha), so it is always derived from the rule. I should still check where bbCol is initialised to confirm the RGB channels come from the rule too. A test should pin billboard alpha to billboardColor.a × fAlpha for known inputs.